UI tests reach into private form controls through a reflection helper on the OpenWell test fixture. Some suites also use a separate unqualified Field. Form-introspection helpers should live in one shared, fixture-independent place, so any test can read or set a form's private controls the same way.

Right now this test sets the target TSP and dip text boxes, and reads the result label, through OpenWell.Field. That ties a generic reflection lookup to the well fixture. Other suites have the same kind of lookup: the interpretation tests call an unqualified Field and Call. So the helper is probably duplicated. I'm moving field lookup into a shared Forms class, and the interpretation tests will call Forms.Call for the fault-edit case. I could keep OpenWell.Field and have it forward, but then two spellings would survive, so every caller switches to Forms.Field.

OpenWell.Click stays where it is. It clicks buttons in the context of the open-well session, so I leave it alone here. The lookup uses the same field names ("txtTargetTsp", "txtDip", "lblResult"), so the behaviour shouldn't change. The existing assertions on CenterLineKbTVD, inclination and the label text should keep passing unchanged. That is enough to check the rename, plus a compile check that no OpenWell.Field callers remain anywhere else.